The achievement test proves too little. It drives the last achievement to completion by calling MissionControl.Record three times by hand. So it never checks that finished stages count toward the achievement. It never checks that the server refuses a claim below the target, or that the server keeps the progress across a new login. The test should follow a real player's path through stages, claims and a relogin.

Right now the test calls MissionControl.Record directly in a loop. That only exercises the client-side counter and the new mark. A regression in how StageComplete reports a clear would go unnoticed. So would one where the server counts clears on its own. The only server refusal checked is the second claim after the reward, which expects -14002. That is the code AchievementPresenter reads as "not complete". I want the clears to come from actual stages. The shared helper TestServer.Play starts music 1 and reports a fixed result, so I use it for the three easy clears. I also claim before any clear and expect -14002 there. That shows the server enforces the target, not just a claimed-once flag.

After the clears, IsReceive and IsNewMark should flip on the client, as they do today. Then I relogin with TestServer.Relogin and re-read AchievementControl.Map[3]. The old object reference is probably stale after login, so I must re-fetch before claiming. If the server agrees after the relogin, the claim still succeeds with the 10 free diamonds on both sides. The last comment then says only that the second claim is refused the same way. The shared Relogin and Play helpers are being added for the play and advancement tests as well.